In the SQL parser's generated rule for the storage format clause (STORAGE / FORMAT / BSON / AVRO), a failed cursor acquisition at entry falls into the alternative-retry handlers. It should simply fail the rule, so the parser does not attempt further alternatives with no cursor to work with.

At the start of the rule, when `s.AcquireCursor(ref fork0)` fails, the code jumps to `nextAlternative`. That label checks `mask` bits and runs the backtracking handlers, which eventually reach `returnNull`. So with no cursor, the rule still tries other alternatives. There is no forked cursor, and `idx` has not been set from `fork0.RootIndex` yet, so that work is pointless and probably unsafe. The comment above `nextAlternative` even describes this path as the one reached when acquisition fails. I'll jump straight to `returnNull` instead, matching the `MoveNext` failure just below it.

One thing still needs a look. `returnNull` calls `fork0.Reset(idx)`, and on this path `idx` is not yet taken from `fork0.RootIndex`. I need to check that `AcquireCursor` leaves `fork0` and `idx` in a state where that reset is harmless. There are no other jumps to `nextAlternative` from inside the rule. I'll rewrite the comment so it says the label is not reached from the rule's entry. A test should make cursor acquisition fail and check that the rule returns null without entering any alternative handler.